Page rendering and DOL encryption now work in the 2005 print component, but the test host cannot check them. It does not record which pages were printed or which files were encrypted. It cannot run a print, print-with-options or compressed job on a spooler of its own. It also has no way to look at what the PDF printer produced. Tests need to find a given filing's printout, read its text, and decode the 2D and 1D barcodes on each page. That way the rendering is checked by what the pages actually say, not only by the outcome events.

The Host class already builds a 2005 filing, starts a spooler for a test, and collects outcomes, comments, message numbers and the paths from ELFCreated. It can wait for an outcome and read back text files from its folder. That was enough while DrawPage and the DOL encryption threw and ended every job with an outcome. Now the component really renders pages and encrypts. The tests have to see the PagePrinted and EncryptionComplete events, run jobs of other types, and inspect the printed result.

I start with two new lists, PagesPrinted and Encrypted, filled from those two events in the constructor, the same way Created is filled. Next I add a RunJob helper. It starts a spooler, sets ThePrintJobType, and queues the filing through PrintSpooler.AddPrintJobToSpooler with the compress flag. It waits up to 60000 ms for the expected final outcome and stops the spooler in a Finally block, so a failed wait does not leave a thread running. I also add a Modem helper that sets modem transmission, CreateDOL and an encryption key of the filer's own, for the encryption tests.

The harder part is the printout. The printer writes PDFs into a PDF folder under HOME, and it picks the file names, so a test cannot know which file is its own. I could compare rendered pixels against stored images, but that breaks on any font or anti-aliasing change. Instead I give each filing a unique plan name from Marker: "PLAN " plus six uppercase hex characters of a GUID. FindPrintout then looks for a PDF whose text or decoded barcodes contain that marker. It extracts the text with pdftotext and renders pages with pdftoppm at 300 DPI to match the 2550×3300 page. ZXing's BarcodeReader then decodes PDF417 and Code 39 symbols on each page, with TryHarder set. Decoding the barcodes checks their content, which is what matters, rather than how they look.

Several edge cases need care. A PDF may still be half-written, so I run pdfinfo first. If pdfinfo fails, the file is skipped but not marked as seen, so it is tried again on the next pass. Files written more than a second before the test began are ignored, which keeps old printouts out, and a seen list stops rework. The poll runs every 500 ms for up to 60 seconds, then returns Nothing. DecodeMultiple returns Nothing when a page has no symbols, so Barcodes returns an empty array instead. Page PNGs are ordered by name, which probably holds only while pdftoppm zero-pads its page numbers. The matched PDF and the temporary PNGs are deleted. Run quotes each argument, captures stdout and stderr, and returns Nothing on a nonzero exit code.

Outside this file, the test project needs a ZXing reference and System.Drawing. The test machine needs the poppler tools and a PDF printer writing to ~/PDF; that setup still needs a look. Barcodes is public and shared so tests can also decode images saved in ImageLocation.

The tests should pin down the following:
- PagesPrinted runs 0 through 3 for a four-page filing.
- The printout has four pages.
- The first page carries GetBarcodeString(0) without its trailing nulls, plus a 1D code such as "0205XX010V".
- The compressed job gives the same result without UnableToCompressImage.
- Saved images get their expected names and decode the same way.
- The print-with-options steps occur in order.